When a user deletes one of their own style sets and that set is currently the default, the style set manager keeps handing out the deleted set as the default until the add-in restarts. Formatting then refers to a set the user no longer has. Deleting the default user style set should drop it as the default, so the next request falls back to whatever the saved user settings give. Separately, the shared logging and message-type enums have been renamed project-wide, and this file still uses the old member names, so it needs to follow them to keep building.

The manager holds the current default in mDefaultStyleSet. InitDefaultStyleSet fills it from the saved user default or, when nothing is saved, from the first built-in set. Nothing in this class reacts when an entry leaves the user style set list. So after a user removes the set that is the default, mDefaultStyleSet still points at it. The cached field is the cause; the list and the cache simply drift apart.

I want a small handler, mUserStyleSets_ListChanged, that takes the affected EaStyleSet and the CoRecentList<EaStyleSet>.Action. When the action is Removed and the removed set's name equals the current default's name, it sets mDefaultStyleSet to null. I compare by Name with string.Equals rather than by reference, because the instance in the list and the cached default may well be separate objects loaded at different times. The comparison is ordinal and case-sensitive, which I believe matches how set names are used elsewhere, though that is worth a glance.

Another option is to call InitDefaultStyleSet straight from the handler. I prefer only clearing the cache. Initialising can itself save a default and post warnings through the messenger, and doing that inside a list-change callback, possibly partway through a larger removal, seems fragile. The getter probably re-initialises when the field is null, which is what the comment I'm writing claims, so I need to confirm that path really exists. I also have to make sure the handler is subscribed to the user list's change notification wherever mUserStyleSets is created. Defining it is useless unless it is wired up.

Edge cases: either the removed set or the cached default may be null, and both are guarded, so nothing throws. Actions other than Removed are ignored, so adding or reordering recent sets never disturbs the default. Removing a non-default set leaves the default alone. One placement detail: if I put the method directly above InitDefaultStyleSet, the existing summary for that method ends up stacked on top of the new one. I should keep each doc comment with its own method.

The rest of the file has to follow the renamed enums used across the project. CoeMessageType.ERROR and WARNING become Error and Warning, both as Severity assignments and in CoMessengerConfig constructor calls. CoLogger.Severity.Fatal becomes Critical in the isolated-storage path lookup. Severity.Debug becomes Verbose in InitializeSapStyleSets, for both the IsLogged checks around the CoTicker timing and the Write call. These are purely renames. The notification IDs, the Var1 values and the exceptions passed along stay as they are. Other files are making the same moves, such as DEBUG to Verbose and pruning unused usings, so I should scan this file for any remaining old member names too.

For tests, I'd pin down four cases. First, removing the user set that is the current default leaves no cached default, and the next request returns the default from user settings or the first built-in set. Second, removing a different set keeps the same default. Third, a non-Removed action with the default's name changes nothing. Fourth, a null argument does not throw. A build check covers the enum renames; a quick look that the messenger still receives Error and Warning severities for the existing failure paths would be enough.